Saving external info reports success even when it fails. For example, a useHttp value that isn't "True"/"False" makes the save throw, and the caller still gets NoError, so it never learns the settings weren't persisted. The failure should come back as a nonzero return code.

Right now the save path sets MonitorOptions.Instance.MonitorServerName and MonitorDatabaseName and then calls Convert.ToBoolean(useHttp). That call accepts only "True"/"False" in any case. An empty string or something like "1" throws FormatException. The catch logs the exception with Logger.Exception, and execution falls through to return ReturnCodes.NoError. A comment even admits that failures only show up in the log. Callers, probably including scripts that check the exit code, can't tell a real save from a silent abort.

ReturnCodes already has CannotSaveDatFile (-4), which fits the case. Its doc comment still mentions external.dat, so I'll reword it to "external info". I'll return that code from the catch and keep the logging. I'll also update the comment above the Convert.ToBoolean call so it says the failure is now reported.

A test should pin this down: calling Process with "--saveExternalInfo" and a useHttp of "1" should return -4, next to the existing success-path assertions.